The Fahrenheit-to-Celsius helper on MetricConversion is named ConvertFahreinToD. That is a misspelling, and it is unclear what it does. Callers and tests have to reference it by that name. Rename it so the name spells out Fahrenheit and says it returns degrees Celsius. Behaviour stays the same.

MetricConversion exposes ConvertFahreinToD(int temperature), which returns a string rounded to whole degrees. Its comment says 70 °F gives 21.1, shown as 21. The name misspells Fahrenheit, and the trailing "D" says little. Its counterpart ConvertDegreeToF is already clearer about direction. I rename the method to ConvertFahrenheitToDegree, mirroring ConvertDegreeToF, and leave the body untouched. I'm not adding an alias or an obsolete wrapper. It is a static helper inside the same codebase, so updating every call site is cleaner than keeping both names.

A real caller exists in the NEMA branch that converts ProjectClass.AmbientTemperature before Convert.ToInt32 parses it, so the result must still be an integer string. I update that call, and I still need to search for any other references to the old name. In the tests I change the assertion to the new name and keep the expected value "41" for 105, which pins down both the rename and the unchanged rounding.